Every dialog in the Monitored subjects window repeats the same setup code: the "Monitoring obchodních partnerů - " title prefix, fixed border, centering on the parent, no minimize or maximize, hidden from the taskbar, white background and client size. Each import wizard also repeats its own column mapping control and the same sequence of CSV settings for loading a file preview. This means the copies can drift apart and every new wizard adds more boilerplate. The dialogs should keep looking and behaving as they do now, with each of these pieces defined in one place.

Today the ImportWizardBase constructor sets Text, FormBorderStyle, StartPosition, MaximizeBox/MinimizeBox, ShowInTaskbar, BackColor and ClientSize by hand. ListEditor, AddNewSubject and ImportFromGroupSettings do the same with only the title and size changed. LoadFile and MappingStep are abstract, so ImportWizardDPH and the IR ImportWizard each hold a private ColumnMapping. Each one sets the Csv's CsvSettings (Path, UseSplitter, Splitter, IsFirstRowColumnName), calls ReloadFile(0) and reloads the mapping from Table.Columns.

For the dialog appearance I'm adding a static Dialog(form, title, width, height) on ModuleLists, since every one of these forms already uses that class. A shared base Form class would need every dialog to change its inheritance, and ImportWizardBase and ListEditor already have their own bases. The helper builds the title from the same prefix, so the visible text stays the same.

For the wizards, the mapping moves into the base as a protected readonly field. LoadFile and MappingStep become virtual with default bodies, and subclasses expose only an abstract Csv property. The Csv types of the import adapter classes are separate types with no common interface I can rely on, so the base reaches them through dynamic (ReadFile takes a dynamic csv). This costs compile-time checking: a misspelled member only fails when it runs. Setting FileType to CSV moves from LoadFile into each constructor. It then runs once instead of on every load, which looks harmless but is worth checking. In DPH, the account-field assignments are pulled out into AssignAccountFields(dynamic csv, mapping) so the central import can reuse them.

ListEditor gets the same treatment in a separate file: Rename and Delete become private, built from an abstract Table and a DependentCount query. The subclasses must drop their overrides and supply these members, and the IR wizard also loses its own LoadFile and MappingStep. Tests should open each dialog and check its title, size and border. They should also load a CSV with and without a header row and a non-comma splitter through both wizards, then confirm the mapping lists the file's columns and the import counts match what they were before.